The comments in the advanced settings form describe the foot switch output modes with stale wording. The switch-case comments and the region headers for the MPC, CKO, CC and OAC tab pages, and the case comment for PSKO, still use old descriptions. Examples are "操作キー押下(like マウスボタン)" for MPC and "指定座標へMove + クリック + 元の座標へMove" for OAC. These no longer match what the modes are called or what they do. Please update the comments and region titles so each mode is labelled by its current name. That way a reader of the code is not misled about which tab handles which behaviour.

In formAdvancedSettingC there is a switch over the selected mode index. Each branch sets buttonProgramFootSwitch.Enabled from a per-mode field: MPC_, CKO_, CC_, OAC_ and PSKO_buttonProgramFootSwitch_Enabled. Each case carries a Japanese comment naming the mode. Further down, each mode's tab-page handlers sit inside a #region whose title repeats that description in Japanese and English. For cases 4 to 8 these descriptions are out of date. The MPC region is still about key output "like mouse button click", yet its own summary says the tab requires at least one modifier to be checked, so it is really modifier plus click. CKO is described as key press plus click, but its handlers such as CKO_listboxKeys_SelectedIndexChanged deal with choosing keys for continuous output. CC is described as click plus move to a point, while CC_hscrollbarThousandLogSpeedIndex_Scroll is about speed, which fits continuous clicking. OAC is described as a move-click-move-back sequence, but its summary is about keeping Pushed or Released checked, which means output at change.

The cause is plain drift. The modes were renamed or redefined and the comments were never updated. The mode abbreviations in the identifiers (MPC, CKO, CC, OAC, PSKO) are still meaningful under the new names. So I leave the identifiers alone and change only the comment text. Renaming fields or handlers would touch designer-wired events and gain nothing.

The new labels follow one pattern. Case comments get the short Japanese name plus the abbreviation: モディファイア + クリック(MPC), 連続キー出力(CKO), 連続クリック(CC), 変化時に出力(OAC), 複数キー同時出力(PSKO). Region titles keep their existing form of abbreviation, Japanese name, English name in parentheses, and the same trailing phrase. PSKO only has its case comment changed here. Its region title probably also uses old wording, and that still needs a look. I should also probably check whether UI labels or resource strings elsewhere use the new names. If they do, the comments should match them exactly.

The change touches only comments and #region directives, so behaviour is identical. There is nothing meaningful to test beyond confirming the project still builds. The one risk is a malformed #region or #endregion pairing, and I keep the directive structure unchanged to avoid that.